The VIP 3 lottery summon test overwrites the shared get_user reply file on disk to raise VIP exp to 700. That edit outlives the test and can change what other tests see. The test should get its VIP 3 user without touching shared fixtures.

Right now the test takes the directory from TestGame.Replies() and rewrites sgame/role/get_user.txt in place, changing the " 0, % 6 vip exp" entry to 700 with File.WriteAllText. Nothing restores the file afterwards. If that directory is shared, every later test that loads the user probably starts as VIP 3, and the outcome then depends on test order.

ActivityTests already has helpers for this: Replies, which takes a route, and Changed, which builds a modified reply from a find-and-replace on the original. I'll use those so the override stays local to this test, and pass the same text pair, so the VIP 3 setup stays exactly as before. I'm also shortening the test name to "shows the vip summon", since the bonus item wording probably promises more than the test checks. The rest of the test, from Logged and OpenLottery on, stays as it is. What the test should keep pinning is that a VIP 3 player opening the lottery sees the VIP summon.